The comment above ListEmployeesWithViolationsHandling says the lists can hold repeated handling "pelrimex", which is not a word. Anyone reading it cannot tell what repeats. It should say that repeated handling ids can appear with different departments, so readers understand the duplicate rows.

ListEmployeesWithViolationsHandling builds a Dictionary<int, List<EmployeeAmlViolationsHandlingCargo>> from a Dapper query. The query selects avh.id together with department number and name from avdeling. The comment explains that an employee with several non-deleted positions gets one row per position and handling entry. Because of that, a list can contain the same handling entry more than once, each time with a different department. The word "pelrimex" is unclear and obscures exactly the point a caller needs: what is duplicated is the handling id, avh.id.

I am only correcting the wording to "ids". The query and the grouping stay as they are, because this is a documentation fix and not a deduplication change. Callers that rely on one row per department keep working the same way. Nothing runs differently, so no test is needed. Whether callers handle the duplicate ids correctly is worth a look elsewhere, but that is not part of this task.